The internal classes of the hidden-line engine have one-letter names, such as r, i, I, j, l and L. The names say nothing about what the classes hold, and I and i differ only by case. Reading and maintaining the engine means working out from context what each one is. Descriptive names are wanted across all of them, with no change in behaviour.

Today the engine's types sit nested in a partial class r. In this file, i is an ArrayList wrapper whose typed Insert, Add, IndexOf, Contains, Remove and indexer all take or return I, the triangle-or-quad face class. The only thing that tells i from I is case, and the other files show the same pattern with j for the face bounding box, l for a silhouette segment and L for its list. I'm renaming the container class to HiddenLineParts, I to CFace, and this list to CListFace, so the list is named after its element type. The body stays the same: every member still forwards to the base ArrayList, and the indexer still casts base[i] to the face type.

I'm doing a rename rather than replacing these wrappers with generic lists, so that behaviour and reference-equality semantics stay identical. Because r is partial, every file declaring it has to be renamed together. Every user of I, i, j, l and L also has to change, including parent.qy and the list fields on HiddenLine, which still need a look. A compile plus the existing hidden-line output staying identical is the test.